The final achievement (#achievement31) is awarded one unlock too early: a player who has earned 29 of the 30 ordinary achievements already gets it. It should only appear once every ordinary achievement is unlocked, so the capstone reward actually means "completed everything".

In AchievementManager, after an unlock shows its popup, the code awards #achievement31 when it is not yet unlocked and the player's AmountUnlocked equals numberOfAchievements - 1. numberOfAchievements is probably the count of ordinary achievements, 30, and AmountUnlocked probably already includes the one just unlocked. If so, the check fires right after the 29th. The "- 1" seems meant to exclude the final achievement from the total, but that exclusion is already part of the count, so it is subtracted twice. Comparing AmountUnlocked with numberOfAchievements directly fixes it. I still need to confirm how numberOfAchievements is defined and whether anything else relies on the off-by-one.

The test starts a new game from SundayConfig and unlocks #achievement01 through #achievement29. It asserts that #achievement31 is still locked, then unlocks #achievement30 and asserts that #achievement31 is now unlocked. It also asserts that no exceptions are raised. This covers both sides of the boundary.